The split-button refresh check in the Strakon dialogs controls uses the names list1 and list2, so it is unclear which list holds the items already in the drop-down and which holds the button's current items. The logic should read plainly, with behaviour exactly as today.

When the drop-down's Tag is set, the check casts it to a List<Dynabar.SplitButtonItem>, which holds the items last put into the menu. It then fetches _dynabarSplitButton.items() and returns true as soon as an entry's Text() differs at the same index. Names like list1 and list2 hide this: you have to work out that the first is what is shown and the second is what should be shown. I'll rename them to shownItems and currentItems. Nothing else needs to be renamed or restructured.

The loop runs to shownItems.Count and indexes currentItems by that same bound. So it relies on currentItems being at least as long. The earlier condition that sets upd probably handles differing counts, but that still needs a look. I'm keeping this as a pure rename, in line with similar renames of vague locals (b1, tmp, strTmp) elsewhere in the dialogs code. A test only has to confirm unchanged results: false when texts match, true when one differs.